The knockback states for enemies spawn their effects (crack decal, impact explosion, water splash, movement trail) through bare Instantiate and Destroy calls. These only resolve when the enclosing class inherits them, so the states cannot be built or run unless they sit on a Unity object base. That ties them to that base and blocks running them in other setups. The states should spawn and clean up exactly the same effects, with the same positions and lifetimes, without leaning on inherited helpers.

Right now each knockback branch creates its effect with an unqualified Instantiate and schedules removal with an unqualified Destroy. The landing branch plays a sound, places a crack just above posFinal facing down, puts an explosion at the centre of npc.collider.bounds and destroys it after 3 seconds. The water branch places a splash just above posFinal, removes it after 1 second and plays the water sound. The movement loop spawns a trail at npc.position on every step and destroys it after 0.5 seconds. All of these names are resolved through inheritance, so the code compiles only if the class derives from UnityEngine.Object. That is the coupling I want to remove. I still need to check what these state classes actually derive from, but the calls should not depend on it.

The smallest fix is to qualify every call as GameObject.Instantiate and GameObject.Destroy. These reach the same static methods on UnityEngine.Object through GameObject, so the behaviour should be identical. The prefab, the as-GameObject cast, the positions, the forward vector and the 3f, 1f and 0.5f delays all stay the same. I considered adding a local helper, or passing a MonoBehaviour in to do the spawning, but both add moving parts for what is purely a name-resolution problem. The sibling knockback state has the same explosion, splash and every-third-step trail calls, so it gets the same qualification. I should also search the rest of the enemy AI for other unqualified calls.

A test should drive both the landing and the water outcomes and check a few things. Each prefab is instantiated once per event, the crack and splash sit 0.01 above posFinal, and the explosion sits at the collider centre. Each spawned object is scheduled for destruction with its original delay. Placeholder prefabs that carry a ParticleSystem should be enough to make GetComponent<ParticleSystem>().Play() succeed.